Across the gameplay code, every call to a shared manager is written with the full generic base-class form, such as BaseManager<ResMgr>.Instance or SingletonAutoMono<MonoMgr>.Instance. Each caller ends up restating which base class a manager happens to use. This is noisy, mixes styles with places that already write GameDataManager.Instance or UIManager.Instance, and makes it awkward to change how a manager is implemented later. The wanted outcome is that all callers, including the map loading code, reach managers through the manager type itself (ResMgr.Instance, PoolMgr.Instance and so on), with no change in behaviour.

Today the map manager loads the map prefab, doors, chests and enemies through BaseManager<ResMgr>.Instance.LoadAsync, while the same class already uses GameDataManager.Instance and, since MapManager derives from BaseManager<MapManager>, it has its own Instance. The other scripts are in the same state: EnemyObject, InteractableChest, RoleObject, FightPanel and MusicManager reach PoolMgr, MusicManager, EventCenter and ResMgr through BaseManager<T>.Instance, and MonoMgr through SingletonAutoMono<MonoMgr>.Instance. The long form works because Instance is a static member of the generic base. Naming the derived type gives the same static member, since C# resolves an inherited static through the derived class.

I want ResMgr.Instance everywhere instead of BaseManager<ResMgr>.Instance. It is shorter, matches the existing GameDataManager.Instance usage, and means callers stop depending on which singleton base a manager uses. I could leave the long form and only add a helper, but that keeps two styles side by side. Rewriting only the call sites keeps each edit mechanical and leaves the singletons as they are. In this file the five LoadAsync calls change and nothing else: paths, callbacks, Instantiate, and the list of interactable objects stay the same.

The edge case is a manager whose inherited Instance the derived type hides with a member of its own name. The short form would then reach a different member, so I still need to check ResMgr, PoolMgr, MonoMgr, EventCenter and MusicManager for that. The same sweep has to cover the remaining files so the long form disappears throughout the project. There is nothing new to test. A quick check that a map still loads with its doors, chests and enemies, and that pooled effects and sounds still play, confirms the rewrite is equivalent.